In ParseGAEBFile, a local `quantity` variable is declared as 1 and used only as the assumed quantity for lump-sum items, where a total price exists but no unit price. Its name suggests a value parsed from the file. The assumption should read plainly in the code with the same behaviour.

Right now ParseGAEBFile sets `quantity` to 1 at the start, along with the `_isD84`/`_isD86` flags. The only use of it I need to care about is the lump-sum fallback. When `newItem.Gesamtpreis` has a value and `Preis` is missing or zero, the item gets `Menge = quantity`, `Preis = Gesamtpreis` and `Einheit = "psch"`. If nothing ever reassigns `quantity`, the indirection is just misleading, and the German comment already says the 1 is an assumption. I still need to search the method to confirm it is never assigned.

I'll write the literal 1 at the assignment site and drop the declaration. The comment stays next to the value, and there's no reason to promote it to a class constant for a single use. Behaviour is unchanged. A test should parse an item that has only a total price and check that Menge is 1, Preis equals Gesamtpreis, and Einheit is "psch".